The cube storage that ChunkMeshManager, the garage controller and the damage distributor rely on exposes two of its most-used operations under unclear names. One looks up the GameObject for a cube at a grid position; the other returns the full set of cubes. Nobody reading ChunkMeshManager or its neighbours can tell what is being called without opening the storage class. These should be callable as GetCubeObject and GetAllCubes everywhere, with exactly the same behaviour as today, so the mesh, garage and damage code reads plainly and is safer to maintain.

ChunkMeshManager reaches into CubeViews in three places. OnGridMoved and the pending-cube flush look up each pending cube's GameObject by GridPosition and reset its CubeColorUpdater. RebuildChunks hands every cube to CollectTransforms, and CollectTransforms itself looks up each Chassis cube's transform through the storage it is given. Every one of these calls goes through an opaque method name, so the intent is carried only by the surrounding variable names. Other callers have the same problem: GarageController counts RobotChunks' cubes for numberCubes, and CubeDamageDistributor takes the HashSet<CubeData> of overlapping cubes from a ChunkStorage.

I want to rename the methods at their declaration to GetCubeObject and GetAllCubes rather than wrap them. I could add thin helpers or extension methods that forward to the existing members. That would leave two names for one operation and invite new code to keep using the unclear one. A straight rename keeps one entry point and lets the compiler find every caller. The damage distributor's lookup and the garage's count both become GetAllCubes. I still need to confirm whether those are one member or two on different storage types, and that any overloads stay unambiguous after the rename. Other files outside these three also call the old names and probably have to move in the same change, or the build breaks.

Nothing about behaviour should change. The lack of null checks after the lookup, the Chassis-only filter in CollectTransforms and its try/catch all stay as they are. What a test should pin down is that equivalence. GetCubeObject for a known grid position returns the same GameObject as before, and GetAllCubes returns the full set, so its Count still matches the garage's numberCubes. After that, RebuildChunks should collect transforms for exactly the Chassis cubes.